The host's MCP spec accessors in HostMcpSpecs still read the tool catalog from the AppRuntime module. That catalog holds the exposed, slim, owner, read-only, project and extra tool lists, the partitions, the name map, the preview names and the ordering. The catalog data now belongs with serialization, and the host's other accessors are being pointed there as well. These accessors should read the same values from the Serialization side, so the host no longer depends on AppRuntime for static catalog data. Every public and internal accessor name and type must stay exactly as it is.

Today every static property in this part of HostMcpSpecs is a thin forwarder into AppRuntime.ToolCatalog. allExposedMcpToolSpecs returns ExtraTools. SlimToolSpecs, OwnerToolSpecs and ToolSpecPartitions return ReadOnlyTools, WriteTools and ToolPartitions. ReadOnlyToolSpecs, ProjectToolSpecs and ExtraToolSpecs return SearchTools, FileTools and ShellTools. toolSpecMap, fixturePreviewOpNames and FixturePreviewOrder return ToolsByName, BlockedNames and Prefixes. The pairing between the accessor names and the catalog member names is unclear in places. I am not going to rename or re-pair anything here. The goal is purely to change where the data comes from, so each property keeps the exact member it maps to today.

The reason is that the catalog is moving under Serialization. The same retargeting is happening across the host. In HostMcpSpecs it covers ReservedNames, NameList, KeywordSet, KeywordList, Banner and ArgumentRules. In the SVG helpers, SvgRules gets the same treatment. If this file kept pointing at AppRuntime, HostMcpSpecs would read some catalog values from one module and the rest from another. An alternative would be to leave AppRuntime.ToolCatalog in place as a forwarding alias. That keeps a second path to the same data alive, and it undercuts the point of the move, so I'm retargeting directly instead.

The type signatures must match exactly: FSharpList<ToolSpec>, the Tuple of two lists, FSharpMap<string, ToolSpec>, FSharpSet<string> and FSharpList<string>. Serialization.ToolCatalog must expose members with those same names and types, which I'll check against the new module. Methods further down depend on these properties: ListContainsFamily, the selector that falls back to allExposedMcpToolSpecs, and isKnownOperation. Those methods keep their bodies. Their behaviour only changes if the Serialization values differ from the AppRuntime ones. Other files that still reference AppRuntime.ToolCatalog probably need the same sweep. A project-wide search will tell me whether anything is left.

For tests, I want one that pins the catalog contents through the host accessors. It should assert the tool names in allExposedMcpToolSpecs and in each partition. It should also check that toolSpecMap has an entry for every exposed spec, and that isKnownOperation still accepts the preview names and rejects an unknown name. Snapshotting those before and after the move will confirm that the relocation changed nothing observable.